The stramien editor screens no longer build against the current enum names from the underlying library. The change-status values they set (for example `Gewijzigd`, and in one spot `WORDTGEWIJZIGD`) and the value-type names used for number parsing are out of step with the library. Update the UI code so it compiles and keeps marking edited objects as changed.

When placement or dimensions are edited in this control, `OnPlaatsingGewijzigd` and `OnMatenGewijzigd` cast `ViewModel.Stramien` to `DhBasisObject` and set `WijzigStatus` to `eWijzigStatus.Gewijzigd`. Then they redraw with `ToonGeometrie` and raise `OnStramienAangepast`. The enum members now carry a `Dh` prefix, so `Gewijzigd` becomes `DhGewijzigd`. I only swap the member name and leave the call order and the `ToonGeometrie` flags as they are.

The same rename runs through the cell, mapping, parameter, dimension and cell-group view models. The dimension and parameter view models also change `eItemWaardeType.Double`/`Getal` to `DhDouble`. The cell-group control used `WORDTGEWIJZIGD`, and it goes to `DhGewijzigd` too, so every edit path now reports one status. That assumes `DhGewijzigd` is the intended "changed" state, which I still need to confirm in the library. I should also search the rest of the project for any leftover old names. A build is the main check. A small test that an edit sets `WijzigStatus` to `DhGewijzigd` would pin the behaviour down.